Some mail exports go wrong on ordinary input. If an attachment's filename has directory parts, such as "../../../../../escaped.pdf", the converter follows that path. The file lands outside the output folder and is missing from its proper place in the OLM package. A mailbox named after its own folder, like Mail/Work/Work.mbox, also trips up the MBOX, Thunderbird and CSV exports. Attachments should always be stored under their bare filename in the message's attachment folder, and a same-named mailbox should export like any other. The tests should prove both.

Today the attachment writers build the target path by appending the attachment's FileName (or Name) to the attachment folder with a "/". Whatever the sender put in the MIME filename parameter therefore becomes part of the path. A name made of "../" segments walks up out of the output tree. In the OLM case, the zip never gets an entry under the message folder's com.microsoft.__Attachments directory, because the saved file is somewhere else. The fix in the converter is to reduce the name to its last component with Path.GetFileName before saving. My job in this test file is to pin that behaviour down.

For the OLM test I want a realistic hostile message, not a hand-built one. I take Support.Message(5, attach: true) and swap "filename=report.pdf" for a quoted "../../../../../escaped.pdf". I also change "Body text 5" so the body mentions the same string. That way the body also carries the name, though the test checks nothing in the body. I append this message to the Entwürfe.mbox that already carries the "Fish & chips" message, so the existing message_0.xml assertions stay as they are. I then add two checks. First, the zip holds Local/com.microsoft.__Messages/Entwürfe/com.microsoft.__Attachments/escaped.pdf. Second, no escaped.pdf exists directly in the test's temp dir. The second check matters: if the name were still used raw, enough "../" segments would push the file out of the output tree. Checking one concrete location is a cheap proxy, not a full search, and I accept that. Five levels is probably enough to leave the output folder from where attachments are staged.

The second problem is a mailbox whose name matches its parent folder, Mail/Work/Work.mbox. The folder-walking exports probably build a directory for Work and then a file or subfolder also called Work, and the two collide or get merged. I have not confirmed the exact cause per format, so I let the tests say what the output must be.

In the MBOX test I create the extra mailbox next to Inbox.mbox with one message. After the existing Thunderbird run, I also run the MBOX export over the whole Mail folder into the same output. I then assert two things. MBOXConverter_bird.sbd/Mail.sbd/Work.sbd/Work.mbox reads back as a single message. And output/Mail/Work/Work.mbox reads back as a single message too. The existing Inbox.mbox assertions on the top-level output must still hold, so the extra run must not disturb files already written there.

For CSV I add the same Mail/Work/Work.mbox and run CSV over the Mail folder into the same output directory. I then assert that Mail/Work/Work.csv splits on "\r\n" into exactly two parts. That fixes the expected shape of a one-message file: the header plus one row. The rest of the CSV assertions on Inbox.csv stay untouched.

Other parts of the same fix, such as numbered names for EML files whose names are already taken, joining the worker thread, and disposing the PST storage on early exit, get their own coverage elsewhere. These three tests only need to show that attachment names are flattened in OLM, and that a mailbox named after its folder lands at the expected path in the MBOX, Thunderbird and CSV exports.